The monitor's thread and process timeouts rely on a tick counter that wraps after about 24.9 days of uptime. Near the wrap, a deadline can look expired at once or never expire. This kills work too early or lets it hang. Timeouts should behave correctly no matter how long the machine has been running. Shutdown of the monitor should also be reliable even if it happens very early.

Today the deadlines in ThreadMonitorInfo and ProcessMonitorInfo are built from Environment.TickCount. That value is a 32-bit millisecond count that wraps. ThreadMonitorInfo already warns that a deadline computed near the wrap can look expired at once or never expire. The scan loop compares Environment.TickCount with endTime for both the m_threadMap entries and m_processList, so it has the same flaw. Casting to long does not help, because the wrap has already happened in the source value. I'll switch both constructors and both comparisons to Environment.TickCount64, so start, end and "now" all come from one 64-bit clock. Mixing the two clocks would be worse than either alone. The old warning comment can then go. A test should pin down that a zero timeout still expires immediately for a process but stays disabled for a thread, and that deadlines compare correctly.

Separately, shutdown currently calls Interrupt and Join on monitorThread. The run method may not have assigned that field yet if shutdown comes early, so I'll use m_thread, which the shutdown code can count on being set. The Join stays bounded at 2000 ms.